The test helper that builds a fake HTTP context finds the repository root relative to the AppDomain base directory. Under some test runners that directory is not the test build output, so the settings INI path is wrong. The root should resolve reliably wherever the tests run.

Today ServerContext climbs five levels up from AppDomain.CurrentDomain.BaseDirectory to reach the repository root. It then points the session's gs_SettingPath at src/Setting/BQWEBIS2009.ini under that root before calling WebSuite.mdlGProc.gp_cnGlobal. BaseDirectory belongs to the host process. Some runners start tests from their own folder, and then that value is not the test build's bin folder. The five-level climb lands in the wrong place, and the settings file is not found.

I anchor on the location of the assembly that contains ServerContext, using Path.GetDirectoryName of GetType(ServerContext).Assembly.Location. That ties the root to the test build output rather than to the host. The five ".." steps stay, so the relative layout is assumed unchanged. If shadow copying is on, Location points at the copy, so that case still needs a look; CodeBase is probably the fallback if that bites. A test should assert that the resolved gs_SettingPath exists on disk.